Booting the program never starts analytics. The first scene brings up the splash screen and the OBB loader, but nothing sets the analytics app id. Booting should leave analytics running with the configured app id, the same as the real first scene would.

Right now the boot routine builds the splash screen, including the CreatedBy sprite with its tweens. It adds DownloadObb to the first scene's root and hands it the player. Then it activates `one` and `ui` so everything wakes together. Nothing in that scene carries UnityAnalyticsIntegration, so analytics only ever starts when a test builds the component by hand. J12 does exactly that: it resets the host, clears UnityAnalytics.appId, and calls Make.

I'll create a standalone UnityAnalytics object with Go(null, …) and put the integration on it. I won't attach it to DownloadObb's object, because DownloadObb removes itself once it finishes, and it isn't UI either. I create it right after the loader and before the two SetActive calls, which matches the order the first scene would wake in. I also update the comment. Then J12 should call Program.Boot and run one frame. The test must pin that appId equals "YOUR_UNITY_ANALYTICS_APP_ID" afterwards. Boot probably resets host state itself, but that still needs a look.